Several forms look up an article from the number typed into the article text box, and each one builds and runs the same raw SQL query against the article table itself. This duplicated database access scattered across the forms is hard to maintain. The lookup by displayed article number, including the leading-zero conversion, should live in one place in the article class. The forms should keep their current behaviour, including the "ist nicht bekannt" message for unknown numbers.

In this ordering form, TextBoxArtikel_Eingabe builds a SqlCommand selecting ID from $ARTIKEL$ by Artikelnummer. It converts the typed text with ArtikelnummerConverter.FromView and calls ExecuteScalar. Only when an ID comes back does it create an Artikel and Refresh it by Guid. The same query appears in the Lagerbuchhaltung forms and in a Common form, sometimes through a DataAdapterBase that also reads Bezeichnung. Instead of keeping four copies, I'm adding a Refresh(string) overload on Artikel. It runs the same lookup and delegates to Refresh(Guid), leaving the object Empty when nothing matches. That matches the existing Refresh(Guid) contract, so callers check Empty instead of a null ID.

Here, I create the Artikel and refresh it by text. I set _Artikel back to null when it is Empty, so Anzeigen still sees null for unknown articles. I show the message under the same condition as before. The DBAL.SQL.Client using then becomes unnecessary. The forms that read Bezeichnung take it from the ArtikelItem instead. Tests should check that an unknown number leaves the object Empty and shows the message. They should also check that a number typed without leading zeros still finds the article.